The purchase min/max test reads the first proposal row by column position, picking positions 1 and 5. When the grid's query returns columns in another order, the test fails or checks the wrong fields. It should check the part number and quantity of the first proposal, whatever the column order.

Today the test takes the first row of the `DataSet` bound to `frm.grdListe` and joins the `ItemArray` entries at positions 1 and 5, expecting "MM-1|5". That ties the test to the exact column layout of the proposal query. It probably depends on the data backend too, since the order test nearby is also being reworked so its value formatting comes from SQL rather than .NET. I could just fix the indexes, but that stays fragile. Reading the row by column name, `Part_n` and `Qty`, states what the test actually means.

I still need to confirm that the dataset really exposes columns with those names. I also need to check how `Qty` turns into a string when joined with `&`. A decimal or double value has to render as "5" for the expectation to hold, and a scale like "5.0000" would break it. The test should keep pinning part MM-1 with quantity 5 as the first proposal before editing.